The form tests repeat the same code to check that a form shows its localized strings. The ConfigurationForm test and the StartTestForm test each build a list of every control's text and then loop over a set of string keys, asserting that each resolved text appears. This duplication makes the tests harder to read, and any change to how the check works has to be made in several places. There should be one shared way in the UI test helpers to say "this form displays these string keys." Each test should then just list its keys, and the checks should behave exactly as they do now.

Right now each form test calls Ui.Show, then collects Ui.All(form).Select(c => c.Text) into a list, then walks an array literal of keys and calls Assert.Contains(Ui.Text(key), texts) for each one. The two copies differ only in the keys. The test class already leans on static helpers in Ui, such as All, Text, Show, Click and Answering. That makes Ui the natural home for the check instead of a private method in this one test class, because other form tests can then use it too.

I'll add a static helper to Ui that takes the control and a params string[] of keys. Inside, it gathers the texts and asserts each one. Because the parameter is params, call sites pass the keys inline and need no array literal. I'll type the first parameter as Control rather than Form. It only needs All(form), and this lets a panel or group be checked on its own later. The helper must keep the current semantics exactly. That means one snapshot of the texts taken after Show, a Contains check on each key's resolved text (not an exact match or an ordering check), and the first missing key failing the test. Extra controls with other text must still pass.

At the call sites I'll replace both loops with one call each and keep the same keys in the same order. The assertions after the loops (LanguageComboBox items, SelectedIndex, the disabled GRPTITLE_AUTO group box, and the KeyTextBox/MSG_NEEDKEY flow) stay as they are. Other tests in the project probably have the same pattern and could move over later, which is worth a look. The existing tests themselves pin down the behaviour. They should still pass unchanged, and if a string is dropped from a form, the failure message from Assert.Contains should still name the missing text.